The backup/restore dialog already has source and target vault dropdowns, but nothing acts on them. There is no way to move a save from one slot to another, for example from a Beth.NET vault to a Steam or Win10 vault. Users want to pick a source and a target and copy the save across. Before it overwrites an existing save, the dialog should warn them and ask for confirmation.

The designer file declares and lays out cbSrcVault, cbTrgVault and the "Target vault:" label, but the form has no control that uses them. I need a button in the designer. I place it at 1125,193 with size 116×30, TabIndex 7 and the text "Transfer". I add it to the form's Controls, declare it as a field, and wire its Click to btnTransfer_Click in the dialog code. The TabIndex and position fit the existing controls, but I should confirm in the designer that it does not overlap the group boxes.

The handler maps each combo index to a path. Indices 0 to 2 come from _vaults. Indices 3 to 5 are VaultN.sav under Settings.SteamGamePath. Indices 6 and up come from _win10Vaults. It returns null for no selection. It rejects a missing source. It also rejects a target equal to the source, or a target whose directory does not exist. That covers a null target and a Steam target with no Steam folder configured. It confirms before overwriting an existing file, then copies and refreshes the button states. I still need to check that _win10Vaults has an entry for every Win10 item in the combo, or indexing could throw. Tests should cover these cases: the same slot chosen for both, no Steam path set, declining the overwrite prompt leaving the target unchanged, and a successful copy into an empty slot.